Time parsing drops information. A bare time such as "23:30:15" loses its seconds, because only hours and minutes are applied, so it comes back as 23:30:00. ParseToUtc also treats every full date string as local-zone time, even one that already carries a "Z" or an offset like "+02:00". Such a value gets shifted a second time. Seconds should be kept in both Parse and ParseToUtc. Strings that state their own zone should land on the correct UTC instant.

The bare-time branches in both Parse and ParseToUtc match timeReg01. They add the hours and then, when group 2 succeeds, the minutes. The regex already captures seconds in group 3, but that group is never read, so "23:30:15" silently loses its 15 seconds. I mirror the minutes handling: when group 3 succeeds, add the seconds. "2330" and "23:30" stay as they are. The ParseToUtc branch still converts from localZone afterwards, so a test can expect 20:30:15 UTC for "23:30:15" at +3.

The full-date fallback calls DateTime.TryParse and then always converts from localZone. That is wrong for "...Z" or "+02:00" input. I could strip or detect the suffix by hand, but I pass DateTimeStyles.AdjustToUniversal instead. Zoned strings then come back as UTC with Kind Utc, while unzoned strings keep an unspecified Kind. Branching on Kind keeps the old localZone conversion for plain dates, so "2024-03-05 07:08" at +3 stays 04:08. Tests should pin "…07:08:00Z" to 07:08 UTC and "…07:08:00+02:00" to 05:08 UTC.